When the chat socket disconnects, the chat connection state flips to Disconnected from the socket's own thread, before the queued disconnect message is processed. The state should change in step with message handling, so the main thread never sees a disconnected state before the disconnect result is delivered.

Right now MsgThreadDisConnectedChatFunc runs on the socket's thread. It sets ChatState to StateEnum.Disconnected and then enqueues a ReceivedMsg with LJProtocolCode.LJDisconnectResult under msgChatLocker. The message-processing loop already sets ChatState to Login when it dequeues the login result. So disconnect is the odd one out: its state change happens early, on a different thread from where other state transitions occur. Code that reads ChatState can therefore see Disconnected while earlier messages are still queued and the disconnect result has not been handled yet.

My fix is to drop the assignment from the socket callback. The dispatch loop will set ChatState to Disconnected when it reaches the LJDisconnectResult message, next to the Login case. That keeps every ChatState transition on the consuming thread and in queue order. I still need to check whether any reconnect logic polls ChatState right after the callback and relied on the immediate change. A test should enqueue a message followed by a disconnect and assert that ChatState changes only once the disconnect result is processed.